On the table/guest/room selection page, the local variable that holds the number parsed from the search box is called WertTyp, which suggests a "value type" rather than a number. It should carry a name that says it is the entered number, so the code reads correctly for the next maintainer.

Right now the handler parses Suche.Text with double.TryParse into a local named WertTyp. If the value is at least 1, it passes that value to Definitionen.WoText together with MeinTischGastZimmer, stores it in MeinBinding.TischAngemeldet and pops the page. Lower values are rejected, and the comment says the choice is reset to 0 and the page stays open. The logic is fine. The problem is only the name: "WertTyp" sounds like a type descriptor, but the variable is the table, guest or room number the user typed. I rename it to Nummer.

Because this is a purely local rename, behaviour must not change. The >= 1 bound, the TryParse failure path and the else branch all stay as they are. Nothing outside the method refers to the local. This fits the wider cleanup of misleading or misspelled names across the project. A test should still pin down that 1 is accepted and stored, and that 0.5 and non-numeric text do not close the page.